On the measurement page the operator cannot choose the meter's range or the LCR cable length. Pressing Start begins measuring right away, and the instrument is never sent the current measurement conditions first. The page should offer the ranges and cable lengths of the connected meter model, or the default model when no meter is connected. It should refresh those choices whenever the connection changes, and store what the operator picks in the measurement setup. On Start, it should push the conditions to the meter used by the current mode. If that fails, it should report whether the meter is not connected or the setting itself failed.

Today `ShowSetupDisp` only builds a text summary. It reads the `DataLcrType` and `DataRmType` of the connected meters through `GetConnectLcrDevInfo` and `GetConnectRmDevInfo` and puts the result in `txtSetupDisp`. The connection-status handler updates `m_connText[devNo]` on the dispatcher and does nothing else. So when a different meter model connects, the summary keeps describing the old state. `ButtonStart_Click` calls `ApplySettings` and goes straight to `StartMeasMode`, so whatever range or cable length is in `App.MeasSetupData` never reaches the instrument beforehand.

For the choices, I fill `cmbLcrRange`, `cmbLcrCable` and `cmbRmRange` inside `ShowSetupDisp`. That method already knows the connected types, and putting the fill there keeps the summary and the lists in step. The sources are `Ranges` and `Cabels` of the connected type. When nothing is connected they come from `App.LcrTypeDefault` or `App.RmTypeDefault`, so the lists are never empty. After setting `ItemsSource` I restore the selection from `LcrSettings.RangeValue`, `LcrSettings.CableLength` and `RmSettings.RangeValue` through `SelectedValue`. This only works if the XAML sets `SelectedValuePath` to match; that still needs checking. The connection handler's dispatcher lambda then also calls `ShowSetupDisp`, because a change of model changes the lists.

I use one `SelectionChanged` handler for all three combos and let it tell them apart by item type. A `DataLcrTypeRangeItem` or `DataRmTypeRangeItem` writes both `RangeValue` and `RangeName`. The value is what goes to the meter, and the name is kept so the range can be mapped when the model changes. A plain string is the cable length. One edge case: swapping `ItemsSource` can fire `SelectionChanged` with a null item. That falls through every branch, so it writes nothing, and the stored setting survives until `SelectedValue` restores it. If the stored value is missing from the new model's list, nothing is selected and the stored value stays unchanged. That is acceptable for now.

For Start, the meter comes from the mode: `E_MEAS_MODE.DC` uses `DNO_RES_MET`, and every other mode uses `DNO_LCR_MET`. I build the command with `m_ctrlMeas.CreateSetParamCmd(devNo, new DataMeasCondition(), null)`. Its `Execute` blocks on instrument I/O, so I run it on `Task.Run` and make the handler `async void`, which keeps the UI responsive. `btnStart` is disabled while the command runs so the operator cannot start twice. An exception from the instrument is logged with `m_wlog.LogErr` and counted as failure. An exception must not escape an `async void` handler.

On failure I look at `setCmd.GetLastErr()?.ErrMajor`. `ERR_NOT_CONN` shows "ERR011-008", and anything else, including a null error, shows "ERR011-007". Both codes must exist in the message table. I should confirm that they do, or add them. `StartMeasMode` and its existing "ERR000-001" path are left as they are and run only after the setting succeeds. Another option was to send the settings inside `StartMeasMode`. Doing it here keeps the new error codes separate from the generic start failure.

Tests should check several things. With no meter connected, the lists show the default model's ranges and cables. A connect or disconnect event refreshes the lists and restores the stored selection. Picking a range stores both its value and its name. A set-command failure shows the right code depending on whether the meter is connected, and measurement does not start. DC mode targets the resistance meter. The Start button is enabled again after both success and failure.